In the internal `Const` class of Aladdin.Services, each XML doc summary sits below the query constant it describes, so it attaches to the next constant instead. IntelliSense and generated docs are wrong as a result. QUERY_PROC_EXISTS shows the note about type 'U' user tables. QUERY_NEW_ID shows the warning about the xtype join. QUERY_MACHINENAME shows the note about the ap_getid output parameter. QUERY_FIELD_EXISTS has no summary at all. Each constant should carry the summary that actually describes its query. The SQL text must stay exactly the same.

In C#, a `///` summary belongs to the member that follows it. In this class, every summary was written under the constant it explains, so the comments are shifted by one. QUERY_FIELD_EXISTS gets nothing. QUERY_TABLE_EXISTS gets the object_id "owner.name" note. QUERY_PROC_EXISTS gets the type 'U' note, and QUERY_FIELD_TYPE gets the type 'P' note. QUERY_NEW_ID gets the xtype-join and nvarchar(10)-reports-20 warning, and QUERY_MACHINENAME gets the ap_getid output-parameter note. Anyone hovering a constant reads advice about a different query. The xtype warning matters most here, because QUERY_FIELD_TYPE can return multiple rows and its length is in bytes.

I could move each comment block up above its constant. Moving each constant down below its comment does the same job, and it leaves the comment text and order untouched. Either way the result is the same: each summary ends up directly before the declaration it describes. The "Owner and name are joined…" note now heads QUERY_FIELD_EXISTS. That still fits, since it uses the same object_id( ? + '.' + ? ) pattern, and so do the table and proc queries. I copy each string literal verbatim, including the two-part concatenation in QUERY_FIELD_TYPE. Every caller depends on these names and values, so no behaviour may change.

After the shift, QUERY_MACHINENAME has no summary of its own. The summary that follows it now belongs to the next member. I still need to check whether that summary actually describes the following constant, or whether it was written for QUERY_MACHINENAME and the rest of the class has the same misalignment. There is nothing useful to unit-test at runtime. The check is in the generated XML documentation or IDE tooltips: QUERY_TABLE_EXISTS should mention type 'U', QUERY_PROC_EXISTS type 'P', QUERY_FIELD_TYPE the xtype join, and QUERY_NEW_ID the output parameter. A build with documentation warnings enabled should also show no new missing-comment warnings beyond QUERY_MACHINENAME.